The level-end and save tests build their own dungeon scene by hand. They fake the game control, view and camera services, and check that a faked `GoBackToMainMenu` was called. Save-and-continue and "next level" work by re-creating that scene with a flag already set. None of this goes through what a player actually does: starting from the main menu, moving to the next level in a fresh game prefab, returning to the menu, or pressing Continue on a damaged save. Regressions in those real transitions can pass unnoticed. The tests should drive the program's own boot and menu flow instead.

Today `DungeonScene.Create` assembles a scene from a chosen list of managers and fakes `IViewService` and `ICameraService`. It wakes a `Dungeon` and calls `StartDungeon` directly. `EndOfLevel` passes `typeof(GameControlManager)` so something real can handle "continue". For the next level, it simply calls `Create(2, () => Dungeon.NextLevel = 2)` again instead of letting the game load it. The end-of-game branch asserts `GoBackToMainMenu` in `ViewScene.Calls` on the game control service. `SaveAndContinue` writes the save bytes back into a rebuilt scene and sets `Dungeon.LoadSavedGame` by hand. The damaged-save test starts a bare view scene and calls `StartDungeon` itself. So the code that links menu, runtime states and levels is never exercised.

`DungeonScene` is being reworked to boot the program and start a new game through the game control service, with `Started()` to pick up the dungeon the game itself starts. These tests should follow the same path. `SaveAndContinue` no longer belongs here. Its real form is a main-menu story: new game, save and quit, Continue. That story sits with the boot tests that already drive the menu panels, so I drop it from this class.

For the damaged save, I boot with `ViewScene.Boot()` and write the bad key and file. Then I click `OnContinueButtonClick` on the `MainMenuPanel` and run frames until the log holds "Unable to load saved game from file!". Two details matter here. The save file's directory may not exist yet in a fresh boot, so I create it before writing. The menu probably decides whether Continue is available when it is shown, so I hide and re-show it after the file exists. The final check reads `Statistics` from whatever `Dungeon` singleton is current, because no test-owned instance exists any more. I no longer need to reset `Dungeon.LoadSavedGame` in the `finally`, since the menu sets it.

For `EndOfLevel`, `Create(2)` needs no extra manager. The hero names must be captured before clicking continue, because the old level is torn down when the game moves on. A plain wait on `EndLevelScreen` being hidden is too early. I wait until it is hidden, a `Dungeon` singleton exists again (queried with `false`, probably so a missing one between prefabs doesn't fail), and its `Level` is 2. Then `DungeonScene.Started()` gives the new dungeon. The existing checks on heroes and the carried-over sword stay. The game-over branch checks the visible outcome instead of a faked call: the panel closes and `MainMenuPanel` becomes visible.

Other pieces move with this. `DungeonScene` loses its hand-built rooms, prefabs and singleton table. `GuiTests` loses its private `Boot` and scene helpers in favour of the shared boot. The boot tests gain the new-game, save, quit and continue test, which reaches the save path and entry name by reflection on `Dungeon` rather than through `LevelEndTests.SaveFilePath()`. Other callers of `DungeonScene.Create` that passed managers, or that relied on `Build`, still need a look.

The tests should pin down four things. A damaged save is reported through the log and leaves the dungeon without statistics. Continuing from the level-end screen lands in `RuntimeState_Game` on level 2 with the same heroes and equipment. Finishing the last shown level returns to a visible main menu. All of this should be reached only through clicks and frames, not by setting game state directly.